Two export bugs need fixing. First, the line and polygon Excel exports ignore the state of checkBox1. They just reuse whatever the last point export did with it, so running a line or polygon export first, or after toggling the box, gives output that doesn't match what the user ticked. Every export should follow the checkbox as it is at the moment of the click.

Second, "export points without repeats" (button10) drops points that aren't repeats. It drops a point whose longitude matches one earlier point and whose latitude matches a different earlier point. Only points that repeat an earlier longitude/latitude pair should be left out.

The point export handler sets KM.isDFMOK from checkBox1.Checked. The line handler and the polygon handler don't touch it, and an existing comment says they leave it as last set. That makes the result depend on the order of clicks: tick the box, open a file, export lines, and the flag still holds its old value. I could hoist the assignment into a shared place, but the simplest consistent fix is to assign KM.isDFMOK = checkBox1.Checked at the top of both the line and polygon handlers. I'll drop the stale comment. The point handler already does the equivalent through its if on checkBox1.Checked. I still need to check how the kmllinetoexcel and kmllinearringtoexcel paths read isDFMOK. The order-dependence test should run lines, then polygons, then points with the box checked, and expect three ".xls 保存成功" messages.

For dedup, button10_Click_1 keeps two separate lists, jingdu for cell 1 and weidu for cell 2. A row is kept if either value is new on its own list. So a row with a seen longitude and a new latitude survives, but a row whose longitude and latitude were each seen, on different earlier rows, is dropped. The check tests membership of each value separately and never compares the pair. I'll key on the pair instead, storing cell1 + "," + cell2 in jingdu and removing weidu. A HashSet would be faster, but List.Contains matches the existing style, and the row counts are probably small. The comma separator can't cause false matches as long as each cell is a plain number.

The loop still stops at Rows.Count-1 to skip the new-row placeholder, and it still indexes sourcetable by the same i. The test adds a point 丁 that shares its longitude with 甲 and its latitude with 丙, and asserts that 丁 now appears in the output.